Building a sale-deed filing with DepotActeVente.Create means supplying a regularisation element, the full list of land-registry office codes, a principal office and a mernum, even when a caller has none. Callers that have only the deed, document and parser should be able to create the filing without passing placeholder values.

Today Create takes regulElement, allCH, chPrincipale and mernum as required parameters, after the deed number, document number, filing type, progress callback, document path and parser. Every caller has to pass all of them, so a caller without regularisation or office data has to pass placeholder nulls and a zero. The method already treats a null updatestate by swapping in a no-op callback. That suggests the body is meant to cope with missing inputs. I want to make the four trailing parameters optional, defaulting to null and 0, rather than add a second overload. An overload would duplicate the signature, and these parameters are already last.

Existing callers that pass every argument keep compiling and behave the same. The risk is in the body. I still need to check that a null allCH, a null chPrincipale or a null regulElement does not get dereferenced, and I need to confirm what a mernum of 0 means downstream. A test should create a filing with only the required arguments and check that it succeeds without a null dereference.